The test harness's program-launch setup repeats the copied executable's path. It builds the destination path once for the copy and then rebuilds the same combination when starting the program under mono. I want one place that computes that path, so the copy and the launch cannot drift apart.

Right now the constructor of ProgramRun puts the source assembly location into `exe`. It copies that file into `Folder`. Then it recomputes `Path.Combine(Folder, Path.GetFileName(exe))` inside the quoted argument it passes to `Process.Start("mono", ...)`. The variable holds the wrong thing for how it is used later: what the launch needs is the destination path, not the source.

I'll make `exe` mean the copied file in `Folder`. The copy will read straight from `GetType(Form1).Assembly.Location`, and the mono call will just quote `exe`. The other option was to keep `exe` as the source and add a second variable for the destination. That keeps two names for one purpose, and I'd rather have the single name match what gets launched.

Behaviour should be unchanged. The same file is copied to the same place, and mono gets the same quoted path. The window wait on the "Kontrola exportu" title regex is untouched, so the existing tests that open the program still cover it. No new test is needed beyond seeing that they still start the program.